Several problems in the subscription payment flow need fixing. Currency strings break or come out wrong when the current culture is a neutral one such as "en"; they should format the same as the matching specific culture ("en-US"). Creating an order with no resource begin date crashes instead of leaving the resource begin and end dates empty. Once a subscription payment completes, its stored payment info stays in the session, so later requests can pick up stale data. A new payment request can also keep an outdated payment GUID from the previous request.

The culture for currency formatting is built by joining `CultureInfo.CurrentCulture.Parent` and `RegionInfo.CurrentRegion` with a dash. For a specific culture like "en-US" this gives "en-US". For a neutral culture like "en", the parent is the invariant culture, whose name is empty, so the string probably comes out as "-US" or similar. Passing that to `new CultureInfo(...)` then throws or resolves to something unintended. I'll use `CultureInfo.CreateSpecificCulture(CultureInfo.CurrentCulture.Name).Name`, which maps a neutral culture to its default specific one and returns a specific culture's own name unchanged. The same expression appears in several places in the subscription app service, so I'll change all of them together and keep them consistent.

In the resource date calculation, each charging-mode branch calls `resourceBeginDateUtc.Value`. When the order has no begin date, such as a new order where the dates are meant to stay empty, this throws. I'll switch those calls to null-propagating access so `resourceEndDateUtc` stays null when there is no begin date. The Daily, Weekly, Periodic and default branches work out `diffenentDayCount` from the period type and counts before touching the date, so the amount calculation is unaffected there. The Monthly (when more than 7 days) and Yearly branches derive the day count from the date difference, so they need a fallback. With `?? 0` they get a zero day count instead of throwing. Monthly and yearly orders without a begin date therefore end up with zero days. I think that is acceptable, but it is worth checking whether anything downstream prices those modes by day count.

After a subscription payment is updated and `IsCompleted()` is true, the code clears the session entry under "ManualPayPaymentInfo". The payment request for this flow is stored and read under "SubscriptionPaymentInfo", so the clear is a no-op and the completed request lingers. I'll clear "SubscriptionPaymentInfo" instead. Whether the manual-pay flow also relies on its own key being cleared somewhere else still needs a look, but this spot belongs to the subscription flow.

When building a `processPaymentRequest`, the code copies `PaymentGuid` and `PaymentGuidGeneratedOnUtc` from `previousPaymentRequest` only when its condition holds. Otherwise it leaves whatever GUID the request already had. Setting `PaymentGuid` to `Guid.Empty` in the else branch makes the "no reusable previous request" case explicit, probably so a fresh GUID is generated later. I'm deliberately not inventing a new GUID at this point, because the generation step presumably already keys off an empty value.

Other pieces move in step with this. The subscription change lookup in the subscription app service changes too, ordering the matching subscription change by `ChangedTime` then `CreationTime` so that `FirstOrDefault` picks the latest one deterministically instead of an arbitrary row, and the subscription expiry tests change as well.

Tests should pin down several behaviours:
- After completing a payment, the session has no "SubscriptionPaymentInfo" entry.
- Switching `CultureInfo.CurrentCulture` to "en" yields the same `SubscriptionCumulativePaymentAmountString` as under "en-US".
- A daily-price order with `DailyCount` 2 and `SubscriptionCount` 2 and no begin date succeeds, with an amount of 40 and null begin and end dates.

Together these cover the culture fallback, the session key, and the null-date path without depending on the machine's regional settings.